The anagram search updates its list box and status bar directly from whichever thread runs it. When the search runs off the window's thread, those updates are cross-thread control access, which can throw or misbehave. It must also not fail if the user closes the anagram window while a search is still going, which matters under Mono. Status text, clearing of old results and newly found words should still appear as before. Separately, the dictionary scan should stop once its running count passes its limit.

Right now the search routine clears listBoxAnagrams and sets statusBar1.Text to "Loading words ..." at the start. At the end it writes either "No anagrams found" or the match count. The word-adding helper calls listBoxAnagrams.FindString and Items.Add directly. None of this checks which thread it is on. With the search probably running on a worker thread, each of these touches a control from the wrong thread. So every one of those spots needs to go through the window's own thread.

I want one small helper that takes a MethodInvoker and calls Invoke when InvokeRequired is true, otherwise runs the delegate in place. Invoke and not BeginInvoke, because the add helper needs the FindString result before it returns. A synchronous call lets me set a local flag inside the delegate and return it. The catch is a closed window. Under Mono, InvokeRequired stays true after the handle is gone, so a plain Invoke would fail. I therefore also require IsHandleCreated and otherwise run the update on the calling thread. That touches a control that no longer has a window, which should be harmless. The found count is read inside the final delegate, and because that call comes only after the dictionary scan has finished, it sees the finished value. The FindString prefix rule stays as it is.

I'm also tightening the dictPos loop so it stops as soon as cnt goes above 32, not only after 50 pool slots. What cnt counts, and why 32 is its ceiling, still needs a look before I trust it. The code that starts the search off the UI thread lives elsewhere and must be checked too. A test should run a search from a background thread and confirm the list and status text match a run on the UI thread. It should also close the window mid-search and confirm nothing throws.